The destructive controller actions, ExcluirTema on PublicacoesController and the two restore actions RestaurarValoresPadroes and RestaurarValoresParametrosMenu on AplicacaoXMLController, should only be reachable by POST. A plain GET, such as a crawled or prefetched link, should not delete a theme or reset settings. Today the test harness always fakes a POST request, so there is no way to check whether MVC would route a GET to these actions at all. The harness needs to simulate other HTTP verbs and report which action MVC picks for a request, so these rules can be locked in by tests.

The test helper Prepara builds a fake HTTP context around a controller. Requisicao hard-codes HttpMethod to "POST", so every controller under test believes it got a POST. That was fine for calling action methods directly, but it can't tell me whether an action carries [HttpPost]. Calling the method directly bypasses action selection entirely, so the attribute's effect only shows up when MVC's selector runs against the request's verb.

I'll add a verbo parameter to Prepara that defaults to "POST". Every existing caller keeps its behaviour without edits. ContextoHttp and Requisicao will pass it through, and HttpMethod will return it. For the check itself, I'd rather go through ReflectedControllerDescriptor.FindAction with the controller's ControllerContext than reflect over attributes by hand. That exercises the real selection logic, so the test won't break if the constraint ends up expressed as AcceptVerbs instead of HttpPost. A null result from FindAction means no action matched, which is what a 404 would be in production. I'm adding a Headers override that returns an empty collection. The verb selector probably reads the X-HTTP-Method-Override header when the request is a POST, and the base HttpRequestBase would throw there.

The tests should pin down both sides. With GET, AcaoEscolhida returns null for ExcluirTema and for both restore actions. With the default POST, it returns a descriptor. Checking only the GET side could pass just because the action name is misspelled. The controllers themselves still need the POST-only attribute on those actions, and any views that link to them by GET probably need to become forms. Those views still need a look.